The 7×7 board size is hard-coded as a literal 7 in loops throughout the game logic: the open-spot check, the piece counting, drawing, resetting and cursor bounds. Resizing the board means hunting down every 7 by hand, and any one that is missed gives wrong results or out-of-range errors. The board's dimensions should be defined in one shared place so that every part of the game follows them.

In this file, the check for open spots on the board loops `i` and `j` from 0 to 7. It indexes `gameboard[j, i]`, so `j` walks the first dimension and `i` the second. The piece-counting loop further down does the same. The board array, the draw loops, the reset loop and the cursor bounds elsewhere also use the 7 literal. A comment at one of those cursor bounds says changing the grid means editing each bound by hand. I'll use the shared `GameGlobals.GameBoardSizeX` and `GameBoardSizeY` values, the same ones the array allocation uses. The inner `j` loop runs to `SizeX` and the outer `i` loop to `SizeY`, so the loop bounds match the array's dimensions.

With a square board, swapping X and Y would still work, but the mistake would only show once the board is non-square, so I want the order right now. The player-slot mapping comment still assumes four players, and it still needs a look. A test should use a non-square board size and check that the open-spot check and the piece counts cover every cell without going out of range.